The method that builds the combined key string from the measurement-type reader fails with an InvalidOperationException when the shared connection is closed, because ExecuteReader needs an open connection. It should work whether or not the connection is open, and leave the connection as it found it.

Right now the method calls hMeasTypesCmd.ExecuteReader() on m_Conn without checking its state. The existing comment already says this throws InvalidOperationException on a closed connection and that the catch handler doesn't cover it. The Fill calls elsewhere open and close a closed connection on their own, so callers probably expect this method to behave the same way. Requiring callers to open the connection first would scatter the fix. Instead I'll open m_Conn inside the try only when it is non-null and Closed, and record that in a local openedHere flag.

In the finally block, after the reader is closed, I close the connection only if this method opened it and it is still Open. That way a connection the caller already had open stays open. Other states such as Connecting, and a null m_Conn, are not touched by the open step. I'll update the comment to match. A test should call the method on a closed connection, check that it returns rkey + ckey + hkey without throwing, and check that the connection is closed afterward. A second test should confirm that a connection that starts open is still open after the call.